In the layer plan window, the "Use this plan" and "Cancel" buttons along the bottom bar do not end up where they are placed and can land outside the window. Both should sit inside the window at their intended spots so the plan can be accepted or cancelled.

The bottom bar is a Panel docked to the bottom with only a Height, so it starts at the Panel's default width. The ok and cancel buttons are placed at Left 620 and 780 and anchored Top | Right. A right anchor keeps the distance to the parent's right edge that exists at layout time. At that point the bar is much narrower than 620, so that distance is probably negative. When docking then stretches the bar to the window's width, the buttons move right by the same amount and end up past the edge. The simplest fix is to build the bar at the window's width from the start by setting Width to ClientSize.Width. Then the buttons' right offsets match what the Left values mean, and docking changes nothing. Another fix would be to add the panel to the form before adding the buttons. But that depends on the order of statements, which is easy to break later. Setting the width makes the intent plain.

The test should find the single Panel in the window and check that every Button's Right falls between 100 and w.ClientSize.Width. After that it clicks the first button as before, so the existing plan assertions still run against it.